The telemetry reader sometimes produces corrupted data: a single read on the network stream can return fewer bytes than a full telemetry packet, and the partial buffer still gets decoded. Also, after reconnecting to the game, fresh frames can be dropped because their frame number is lower than the last one seen. Readings should be complete and should resume right after a reconnect.

Right now the loop allocates an 86-byte buffer and calls networkStream.Read once, ignoring the return value. TCP gives no guarantee that one Read fills the buffer, so Decode can run on a half-filled array that still holds zeros at the end. I'll loop until 86 bytes have arrived, reading into the remaining offset each time. A return of zero or less means the peer closed the connection, so I throw a SocketException to drop into whatever reconnect handling the surrounding code has; I should check that the outer catch really handles it that way.

The second problem is the frame-counter guard. It skips any packet whose CurrentRenderedFrameNumber is less than or equal to LastData's unless the number is zero. After a reconnect, for example when the game restarts, the counter starts low while LastData still holds the old high value, so valid frames would be discarded for a long time. I'll keep a flag per connection that exempts the first accepted packet from the comparison and clears once LastData is set. Tests should cover a stream that delivers bytes in fragments, a stream that closes in the middle of a packet, and a reconnect whose frame numbers are lower than before.